When writing the flash table or making settings permanent fails, subscribers to the completion events hear nothing. Only success is reported, so a waiting UI is never told the operation ended. Both completion events should fire on failure as well, carrying a false result, so callers can react to errors and leave any waiting state.

Right now WriteFlashTableComplete raises WriteFlashTableCompleteEvent only inside the branch where e.Result is non-null. There it also calls Model.UpdateViewModels. MakePermanentComplete gates MakePermanentCompleteEvent on e.Result != null as well. Both events pass e.Result != null as their flag, so under the current gating the flag can only ever be true, and the boolean argument is pointless. Anything that subscribes and waits for completion, such as a busy indicator or a follow-up step, is left hanging when the worker returns a null result.

I'll keep Model.UpdateViewModels inside the success check, since there is probably nothing valid to refresh after a failed write. The event raise moves out after that block, so it fires in both cases with the real pass flag. For make-permanent I only drop the result part of the condition and keep the null-subscriber check. The Permanent and Programmed property notifications stay as they are. The comments need updating to match. Subscribers probably assumed the flag was always true, so their handlers still need a look to make sure a false value is handled. A test should check that a null Result raises each event once with false, and that view models are not updated in that case.